The sales-side test class for tenant T currently only covers coupon issuing. The rest of the sales rep workflow in MysqlBLL has no tests at all: creating a new merchant, opening, locking and resetting merchant accounts, adding and removing favourites for a store, placing an order on a store's behalf, and auditing pending stores. These paths write to several tables at once and reject bad input with specific messages. A regression in any of them would go unnoticed. I want each of them exercised through the public entry methods, with the data they leave behind and the refusals they give pinned down.

The class already has a working pattern. There is a tenant constant T, interface credentials U and P, a Sql helper that seeds rows with @p0 bound to the tenant, and Call and Rows to parse the JSON that MysqlBLL methods return. All seeded data is prefixed with "D" (D东区, DK1 and so on), probably so that it never collides with the other tenant test classes sharing the same database. I will keep that convention for every new fixture, so these tests stay independent of each other and of the other parts.

Merchant creation is the widest path. Post_ClientInfo_Insert with a JSON body should return the new client number in msg, and I expect it to start with "TDGK". The client row should carry the rep's TrueName, taken from SysUser, and the tenant's CustomerName, taken from Customer. Several side effects also have to be checked. An account should be keyed on TelNo, with the last six digits of the phone as its password. A store named ClientNo plus "S001" should exist, linked to that account. A parent category should be created from ChannelName. Some of these are not exposed by any getter, so I read them directly with CommonDAL.CommonSingleTableSingleColums. Uniqueness needs pinning too. Reusing the name must give "新建商家失败,商家名称已存在". Reusing the phone under a new name should give a message that mentions the existing merchant "D新店".

For accounts, I seed a client and store that have no account. Get_ClientAccountNo_ByClientNo should then give an empty result. After "开通" it should give a store–account link, and after "锁定" it should report "锁定". ResetAccountInfo with "PASSWORD" should restore the six-digit default, and for an unknown account it should fail with "重置密码失败". Favourites go through Post_ClientCommonMod. The expected messages are: adding gives "收藏成功", adding again gives "当前商家已收藏该货物", removing gives "移除收藏成功", and a store with no accounts gives "当前门店未查询到账号". I seed one default and one non-default account on the store and check GoodsIsExistInCommGoods against the default one. That shows the favourite lands on the store's default account.

The proxy order is the riskiest path. It needs a store with a default account, a category whose parent name should be copied onto the detail lines, and a two-tier ServiceStandardInf table. The returned msg should parse to 11.5. The header's TotalServiceCharge should be 2.5, presumably from the 0.5 tier applied to the five units bought. I will assert those values as given rather than derive them in the test. The ticket code is the last colon-separated part of result. The header should read "销售代下单" and carry the store's area. Ordered goods should become favourites of the default account. Get_WareHouseOrderTicket_List_New should find the ticket for today's date by goods name, and searching for a goods name that is not on the ticket should find nothing.

Next come the refusals and state changes. A second submit with the duplicate flag "1" must start with "提交失败【重复提交】". Voiding a ticket once must succeed, and voiding it again must report "单据状态已变更". An empty goods array must give "提交数据为空", and an unknown store must give the message directing the user to the mini program. For store audit, a "待审批" store should appear in Post_ClientStoreList with its ClientName. After Post_ClientStoreAudit_Upload by ID it should drop out of that list, and an unknown ID should fail with "提交失败".

Only the first test inserts the SysUser 'xsD'. The others pass 'xsD' only as an operator name, and I still need to confirm that those paths do not require the user row. If they do, I should make them independent of test order.